When the in-memory entry list is used instead of the database, work-time checks in the NZ logbook manager compute entry end times from committed entries only. Uncommitted entries still in progress are ignored, so end times and summed durations can come out wrong. Calculations should consider every entry in the supplied list.

Two places work out end times through _logbookEntryManager.GetEntryEndTime(entries, entry, includeOnlyCommittedEntries: true). One is the branch taken when checkDatabase is false. The other is the projection that cleans each end time and subtracts the cleaned EntryTimeStamp, then sums TotalSeconds. With the flag set, a following entry that has not been committed yet is probably skipped when the next boundary is found, so the end time runs past where it should. That inflates the cleaned end time and the summed seconds. The checkDatabase path calls the single-argument overload and is not affected.

I'll drop the named argument in both calls rather than filter the list beforehand, so the overload's default behaviour decides. I still need to confirm what that default is. A test should put an uncommitted entry after a committed one and assert that the committed entry's end time stops at the uncommitted entry's start, both in the single-entry check and in the summed total.